The universe size of 512 is written out as a bare number in many places. It appears in frame allocations such as the black frames sent to the USB interface, the startup blank frame and the channel-test dialog's exit. It also appears in the timeline deck reset, the cue and deck-page frame defaults and the undo snapshot frame. Publish rejects any frame whose length is not 512, so every one of these copies has to agree with that check by hand. I want the whole app to take the frame length from one place, so that these values cannot drift apart and the rule is plain to read.

At present the personality/test dialog builds its blackout frame with new byte[512] in two places. One is its 40 ms tick, which writes the slider values into show.Frame when the test is enabled and a target range exists, then publishes either a blank frame or show.Frame. The other is the finally block that runs after ShowDialog returns. Window setup also publishes new byte[512] right after Navigate("LIVE"), so the interface starts dark. Each of these works only because it happens to match the length check in DmxUsb.Publish, which throws "DMX requer 512 canais" for any other length.

The cause is that the length is a convention repeated across files and not tied to anything. Publish copies 512 bytes into data starting at offset 1, because offset 0 holds the start code. Cue.Frame, TimelineDeckPage.Frame, the undo snapshot's Frame, the deck reset after recording stops and the Array.Copy in the deck fade all repeat the same literal. None of them is linked to the validation that actually enforces it.

My plan is for DmxUsb to own the value as a public constant, UniverseSize, because Publish is where the size is enforced. Every allocation and copy length then refers back to it. I prefer this to a helper on MainWindow that returns a blank frame. The literal also appears in model classes like Cue and TimelineDeckPage and in Array.Copy lengths, where a factory method would not fit. A constant covers every one of those uses.

I will not touch the literals that mean "highest valid address" rather than "buffer length". For example, load() clamps the suggested address with Math.Min(512, ...), and that is a bound on a one-based channel number, not a buffer size. The two happen to be equal, but folding them together would blur what each one means, so I leave those for a separate look. The same goes for the Publish error text and for the doc comments that say "512". They are fine as descriptions, though the exception message could later be built from the constant.

Besides this window, the other partial-class files, the Cue and deck-page models and the undo snapshot all change together. DmxUsb itself has to declare the constant and use it in both the check and the BlockCopy. I also need to search for remaining literal 512s used as lengths, such as other new byte[512] calls, Array.Clear or Copy lengths and loops bounded by 512, and decide each case by meaning. The data buffer inside DmxUsb should probably be UniverseSize + 1, and I need to check how it is declared now.

Behaviour must not change, so a test should pin down a few things. DmxUsb.UniverseSize equals 512. Publish accepts a frame of that length and throws ArgumentException for one byte more or one byte fewer. The default Frame on Cue, TimelineDeckPage and the undo snapshot each has length UniverseSize, so any of them can be passed straight to Publish. A test for the deck fade could check that copying from a fade source frame still covers every channel.